The bad-price import test redirects Console.Error to a string buffer and never puts it back. Every test that runs afterwards in the same process writes its error output into that buffer instead of the real stream. Standard error should be restored after the import so later tests report normally.

Right now the test in PITests creates a StringWriter called ErrorLog and calls Console.SetError with it. It then runs Import on a workbook whose H31 is "n/a" and checks two things: that the exception is an InvalidCastException, and that the captured text contains "n/a" in quotes. Nothing ever resets Console.Error. The swap is process-wide, so it persists into whatever runs next, and those diagnostics end up in an orphaned buffer.

I'll save Console.Error into a local before swapping it. The exception from Record.Exception goes into a variable so I can restore the saved writer straight after the import, before either assertion. If an assertion fails, the stream has already been put back. A Try/Finally would also work, but Record.Exception already catches the exception the import throws, so capturing it first and restoring right after is enough and keeps the test flat. The assertions themselves stay exactly the same.